In the mailbox canvas script, the Facebook invite call wraps its constant argument and its two callback arguments in redundant parentheses. This makes the call harder to read and inconsistent with ordinary style. The call should read cleanly, with behavior exactly unchanged.

When the player has friend-list permission, the code calls CALVILIO_GameView.pFacebook.inviteAppRequest. It passes five arguments: CALVILIO_Constants.AllShare, the share message joined to the share URL with a space, the string "Data", and gameViewObj.AppInviteSucess and gameViewObj.AppInviteFailed as success and failure callbacks. The constant and both method groups sit inside extra parentheses. In C# these do nothing: a parenthesized method group still converts to the delegate parameter type. They only add noise and suggest the arguments are special when they are not.

I'll drop those parentheses and leave the argument order, the concatenated message, the "Data" string and the callback targets as they are. The else branch stays untouched. Nothing else needs to change, since the compiled call is identical. No new test is needed. If any check exists, it should confirm that an invite still fires AppInviteSucess or AppInviteFailed as before.